The step-based profile generator still lives under the old ZalteTra namespaces and uses the old status names, so it no longer builds against the IPEmotion model and shared types that the rest of the acquisition model now uses. It needs to join the IPEmotion acquisition namespace and use the current status values. Its behaviour must not change: it reports an error when the source channel is unassigned or inactive, when no steps exist, or when there are fewer than two reference-value steps. With an error status it keeps its previous time and value lists.

Right now this profile generator declares itself in CALVETIX.ZalteTra.Acquisition.Model and pulls in CALVETIX.ZalteTra.Model and CALVETIX.ZalteTra.Import. Its status check builds ConfigurationStatusInfo with StatusType.Error for four cases: missing SourceChannelName, an inactive SourceChannel, an empty SequenceControlStepArray, and fewer than two SequenceControlStepReferenceValue steps. The routine that rebuilds the lists returns early when ConfigurationStatusType is at or above StatusType.Error, before _timeValues is cleared. The sibling classes (the sequence control block and the generator container) are moving to CALVETIX.IPEmotion, and they and the script step, already in CALVETIX.IPEmotion, are moving to StatusType.STATUS_ERROR and its related names. This class therefore has to move as well, or it ends up in a different namespace from its container and refers to enum members that probably no longer exist.

I'll rename the namespace and the model using, and replace each StatusType.Error with StatusType.STATUS_ERROR. That includes the >= comparison, so the early return still triggers at error level and above. Those comparisons rely on the enum's member order, so I should check that STATUS_ERROR sits in the same place relative to the warning and OK values. I'll drop the ZalteTra.Import using. Nothing here probably depends on it, and keeping a stale namespace reference would only break the build. Adding aliases or a compatibility shim for the old names would keep two naming schemes alive, so I won't do that. The rest of the project is being renamed outright. The Properties.Resources keys stay as they are, but I should check that they resolve once the class is in the new namespace.

Tests should cover each of the four error conditions producing a STATUS_ERROR status with the right resource message. They should also confirm that a valid configuration with at least two reference-value steps clears the status. Finally, when the status is at error level, the rebuild must leave the existing time and value lists untouched rather than emptying them.